In CivDataGrid, the two helpers that supply the step limit for a flow correction have misleading names. One is named as if it computes a lower limit, and the other as if it looks up an index. Both actually return the maximum step allowed, and that value is compared against the correction and divided to get stepLimit. Someone reading the correction logic today would think it checks against a lower bound or a table position. I want both helpers, and the local variable in the lookup helper, named for what they return, with no change in behaviour.

The correction routine picks a helper by comparing mode with two resource strings, 4947 and 4927. Under 4947 it calls ComputeLowerLimit, and under 4927 it calls LookupStepIndex. The result is used in two ways. First it is compared with `correction > ...`, and when that holds, 4950 is logged and success is set from ResourceAccess.GetInt(1). Then, in the two later branches, it is assigned to stepLimit and divided. Neither helper returns a lower bound or an index. Each starts from the default ResourceAccess.GetInt(1), and when the measured value falls outside the band it replaces that default with a per-code step value truncated by an (int) cast. So both names describe something the code does not do, and the doc comment on LookupStepIndex repeats the "index" wording.

I'm renaming them to ComputeStepLimit and LookupStepLimit so the pair reads as two ways of getting the same quantity. This also matches the stepLimit variable the callers already assign into. Inside LookupStepLimit, the local `index` becomes `limit`, which lines up with ComputeStepLimit's existing `limit`. I'm rewording its summary the same way. One alternative would be to merge the two helpers into one method with a mode parameter, but they read different resource tables and that would change structure. A pure rename keeps the risk near zero.

Every call site in the correction routine has to move over. That is the comparison in each mode branch and the assignments in both divisor branches. I still need to search the rest of the partial class, and any reflection or string-based references, for the old names. Behaviour stays the same. That includes the existing quirk noted in the comments: when mode matches neither string, stepLimit keeps its value from an earlier call. A regression test should pin each helper's output at the band edges and check that a value inside the band returns the default.